In several worker callbacks in the QuaneVel.Windows code, the local that holds the `AsyncResult<bool>` taken from the action parameter is called `actionarownstate`. The name is unclear and does not say what the variable is. It makes the completion logic, which reports either success or the caught exception, harder to read and review. We want that local to have a plain, descriptive name in every such callback, with the behaviour left exactly as it is. Related files are being cleaned up the same way, so the naming should match theirs.

Each of the three worker methods in this file follows the same pattern. It casts `state` to an `ActionParameter` (in one case an `ActionParameterResult1<string>`) and casts its `AsyncResult` to `AsyncResult<bool>`. It then does the work inside a try block that records `successful` or an `exception`, and calls `SetAsCompleted` with whichever outcome applies, passing `false` as the second argument. The local holding that result is named `actionarownstate`. What that name stands for is unclear, and it does not say that the object is the async result being completed.

My plan is to rename the local to `asyncresult` in all three methods and in every use of it inside them: the declaration and both `SetAsCompleted` calls in each method. The file in the same namespace that uses `ActionParameterResult2<float, string>` gets the same rename, so `asyncresult` is the name to use here too, for consistency. I am deliberately not changing the cast, the control flow, or the exception/success branching. The null-check behaviour also stays as it is: the `as` casts are not guarded today, and changing that is outside a rename. Those are separate concerns and would turn a safe readability edit into a behavioural one.

Since this is a pure local rename, the main risk is missing a reference and breaking the build. Because the scope is local, a conflict would probably show up as a compile error rather than as silent rebinding, but I still need to check that no other local or field in these methods is already called `asyncresult`. There is no new behaviour to test. The existing paths should still complete the async result with the boolean on success and with the exception on failure. A test of both branches for each callback would confirm that nothing moved.